When a session has no access token, the building pages still go on and call the backend instead of sending the user to sign in. Unexpected backend errors on the building list bounce back to that same list, which fails again. Deleting a building also runs on a plain GET, so a followed link or a reload can delete data. Each case should behave predictably.

Today the session helper returns RedirectToAction("SignIn", "Authentication") when AccessToken is null. Callers treat the result as the token, so the redirect object gets put into the Bearer header and the backend call goes ahead. I will throw a RedirectException that wraps the redirect. That stops the action, and something upstream, probably a filter, turns it into the sign-in redirect. That handler still needs a look so the exception doesn't end up as a 500. I am applying the same fix to the sibling controllers.

In the list action's catch-all branch, errors go back to List on Building with msg "Invalid", which repeats the failing call. Sending them to Error/Unknown with the Status text avoids that. DeleteBuilding becomes HttpPost with ValidateAntiForgeryToken, so the views' delete links must become forms that carry the token. Tests should check that a missing token leads to SignIn, that GET on DeleteBuilding is rejected, and that an unknown status leads to Error/Unknown.